The UI test classes each carry their own private copies of the same small helpers: reading a TMP label's text, checking whether an object is active in the hierarchy, and reading the market's active entries. The duplication is drifting (TutorialTests names its check "Shown"), so these checks should come from one shared place that every test class can use.

Right now FarmTest, MainGameTests, BuildingTests and TutorialTests each define their own version of the text lookup, and some of them also define the active check or the reflection read of MarketManager's non-public activeMarketEntries field. All of them derive from GameTest, which only offers Run. So I'm moving Text, Active and MarketEntries into GameTest as protected static members. Putting them in FarmTest is the obvious alternative, but MainGameTests and TutorialTests derive from GameTest directly, so FarmTest can't serve them. GameTest will need using directives for System.Collections.Generic, System.Reflection and TMPro.

Once the helpers are in GameTest, the subclass copies go. Interactable stays in FarmTest. BuildingTests moves to FarmTest, dropping its own setup and its Build, BuyItems and Days helpers, which it will probably get from FarmTest. That still needs a check. TutorialTests switches Shown to Active and builds Message from Text. Active must still return false for a missing object rather than throw. No new tests are needed. The existing suites passing unchanged is the check.